In the real game the mod starts before any scene has loaded, so the game's load and save managers don't exist yet. The mod logs that it has loaded, but it never notices a save being loaded, saved or exited. Pets don't come back and nothing gets written. The mod should notice every load, save and exit to menu no matter when the managers appear, including fresh managers after going back to the menu. A test should begin the way the game does, with no managers present, and prove that loading and saving are seen.

Today the bridge's Init reads LoadManager.Instance and SaveManager.Instance once and attaches Load, Exit and Save to their events. It returns early when the load manager equals the one it already hooked. At mod start in the game both are null. Because _hooked starts null, that early return fires and nothing is hooked, with no error. If only the save manager is missing, the call on it throws. The current world test covers that throw instead: it destroys SaveManager.Instance, forces PetsCore's private _ok through reflection, expects a "couldn't start" error and expects idle frames. That scenario does not describe the game's real order of events.

I'm reworking the bridge so that it hooks on start and again after every scene load. Each manager is hooked only when it exists and differs from the last one hooked, and load and save are tracked separately. I considered hooking lazily from a per-frame update, but the managers arrive with scenes, so the scene-load event is the natural point. The identity check still stops duplicate listeners when the same managers survive a scene change. It also picks up new managers after returning to the menu. With null checks, a missing manager is no longer an error, so the failed-setup path the old test forced no longer happens this way.

The world test becomes a start-before-any-scene test. It resets the host world and points the user data directory at a fresh temporary folder. It registers PetsCore, calls OnInitializeMelon, and asserts that LoadManager.Instance is null. It also asserts the loaded line and the default preferences. It then builds the world, loads "start", and asserts FortifyApi.InGame. Finally it saves and checks that MiviLio/Saves/start.json exists under user data. This proves that hooks made after a scene load carry both the load and the save. The reflection on _ok goes, and so does the System.Reflection using.

I still need to confirm that the test harness raises MelonEvents.OnSceneWasLoaded when it builds or loads a world. Without that, the new test can't pass through the late hook. I also need to check whether anything else in the tests relied on the manager existing at start.